When a session's search handle is set with a string metadata value that contains an apostrophe, such as a map named "Dock's", the value does not come back intact from session search details. Values such as map names should round-trip exactly, lowercased as they already are, so that searches and displayed session details stay correct.

The routine in Multiplayer that turns a string into an escaped literal walks each character. It escapes the single quote as \', and it also escapes \0, \a and \v. Those are C#-style escapes, but the output is probably parsed as a JSON-like string literal. In that grammar only double quote, backslash, \b, \f, \n, \r and \t are valid short escapes, so \' either fails to parse or comes back altered. The fix I prefer is to drop the single-quote case so it falls through to the printable-ASCII default branch. I am also dropping \0, \a and \v, because they share the same invalidity. I am not adding special handling for them here. They should go through whatever the default branch does for non-printable characters, which I still need to check, probably a \u form.

In the test I am changing the map metadata from "Docks" to "Dock's". The request's StringsMetadata should hold "dock's", showing the lowercasing stays the same. Then, after SetSearchHandleAsync, the fetched details should still report "dock's", so the apostrophe survives the whole round trip.